Picking an invoice date has two problems. When a future date is picked, the picker is reset to the server date and a warning toast appears, but the duplicate-invoice check still runs with the future date. Picking a date before typing the invoice number also leaves the date used by later duplicate checks unchanged, so they can test the wrong date. Separately, when a B2B buyer has no national id, typing a phone number looks the buyer up by the empty national id instead of the TIN. Both should use the values the user actually sees.

In DatePicker_SelectedDateChanged, selectedDate is read from the event before the future-date guard runs. The guard sets invo_date.SelectedDate back to invoice_date and shows ErrorToast, but selectedDateOnly is then taken from selectedDate. So dateValue and the duplicate lookup get the rejected future date, not the date the picker now shows. There is a second branch, probably for when no invoice number is typed yet, that computes selectedDateOnly the same way and never assigns dateValue. Because every later duplicate check reads dateValue, choosing a date first and typing the number afterwards checks an older date.

The fix in both branches is to read the date from invo_date.SelectedDate after the guard, and to assign dateValue in the second branch as well. I could capture the corrected date in a local variable inside the guard instead, but reading the control directly keeps a single source of truth, and it stays right if the reset logic changes. Setting SelectedDate inside its own change handler probably raises the event again with the server date. That pass should pass the guard and recompute the same value, so it needs no special handling. I should still check that invo_date.SelectedDate is never null at that point. The old code called .Value on selectedDate, and the reset assigns invoice_date, which I expect to be non-null. The invo_exist branch that never runs stays as it is. That is a separate issue.

In Phone_TextChanged, the tin is chosen by whether BuyerNatId is null. BuyerNatId is a named control and exists once the XAML has loaded, so the national id text is always used, even when it is empty. A B2B buyer who has only a TIN is then looked up by an empty string. The test should be whether the text is null or whitespace, with a fall back to Buyertin.Text. I believe Button_Click already does this, but I still need to confirm the two stay consistent.

Tests should pin down four cases. A future pick ends with dateValue equal to the server date. A date picked before the invoice number is entered is what a later duplicate check uses. A phone entry with an empty national id resolves the buyer by TIN. A filled national id still takes priority.